The bridge-creation utility needs to build cleanly under the project's test setup, which probably targets a different framework. Today the spacing code leans on constructs that may not compile or resolve unambiguously there. Bridging output and the spacing table lookup must behave exactly as before.

`CreateBridgeUtil` has a write-only parameterised property, `Spacing(Tablename)`. It looks up a spacing value with `GetDatabaseTableValue` and keeps the current spacing when the lookup gives nothing back. Later, the bridge-placement code splits `m_sSpacing` with `Split(","c, StringSplitOptions.None)`. That overload, a single Char plus options, probably exists only on newer .NET runtimes, so on .NET Framework the call likely does not bind. Passing `{","c}` uses the Char-array overload, which both runtimes have, so I'll use that. The parsing and the mirroring with `Array.Reverse` stay untouched.

The `Spacing(Tablename)` name probably clashes with another `Spacing` member on the class, likely the one behind `m_sSpacing`. Overloading it by parameters is fragile with mismatched read/write modifiers, so I'll rename it to `SpacingTblName` rather than try to reconcile the overloads. Every caller of the old name needs a look and an update. Tests should check that the bridges still land at the same spacing rows, including when the spacing is mirrored.